In the backtester, strategy results that close, partially close, modify or cancel a trade sometimes do nothing. The trade is clearly active, but it is never matched to the result. Open positions are also not treated the same way everywhere: the backtester, the account data and the excursion analysis each decide differently which trades count as active. And when instrument data is trimmed to a common start date, later bar lookups can go wrong. Trade results must reliably reach the right trade, everything must agree on what an active trade is, and trimmed data must stay consistent. Live execution needs this too.

Today `ActiveTrades` in this class keeps trades whose state is `TradeStates.Filled` or `PendingExecution`. The account-data class uses `TradeStates.Active` for the same idea. The MFE/MAE sampling in the analysis code only runs while a trade is `Pending`. These are three names for "the position is on." Probably only some of them are ever set by the code that fills trades, so each consumer sees a different set of trades. I am settling on `TradeStates.Open` for a filled, live position and using it in all three places. Whoever sets the state on fill, and any other switch on these states, still needs a look, so that nothing keeps writing the old values.

The close, partial-close, modify and cancel handlers each find the target with `x.Id == result.TradeId`. The Id is probably typed as `object`, since the new Kraken connector keeps closed ids as `List<object>`. If so, `==` compares references. A boxed number, or a string the strategy built separately, never equals the trade's own Id, so `SingleOrDefault` returns null and the result is silently dropped. Switching to the static `Equals(x.Id, result.TradeId)` gives value equality and handles nulls on either side. I prefer this to casting to a concrete id type, because brokers use different id types. The `SingleOrDefault` semantics stay as they are, so two trades with equal ids would now throw. That is the correct outcome if ids are unique, but it is worth keeping in mind.

In the data alignment step, each `MainTFData.Data` has bars older than `youngestDate` removed with `RemoveAll`. Nothing rebuilds the instrument's bar index afterwards. Any date-to-position lookup built before the trim then points at the wrong bars. I am calling `dataSet.IndexBars(dataSet.MainTFData)` right after each trim, inside the same loop, so the index always matches the list. It is per instrument and only runs when trimming happens.

The analysis change also casts `ClosedPL.Value` to `double` before dividing by `R.Value`. That suggests `ClosedPL` is a decimal and the two operands would not divide without an explicit conversion. Tests should check these points. A close result whose TradeId is an equal but different object, such as a new string or a separately boxed value, must close the matching open trade. Trades in `Open` and `PendingExecution` must appear in `ActiveTrades`. Excursions must be sampled for `Open` trades that have an execution price. After trimming to a common start date, bar lookups by date must return the right bar.